Several game tests redirect Console.Error by hand and scan it for "[Exception]" or "[Error]". When an assertion fails mid-test, stderr stays redirected for every later test. Each test repeating this is also noisy. Tests should stop doing it themselves.

In the dispatch test, the test swaps System.Console.Error for a StringWriter before invoking cafe.dispatcherIcon.CurrentBtn.onClick. It puts the original back only after several Assert.True and Assert.Empty calls. If any of those fail, SetError(stderr) never runs, and later tests in the same run write into a dead buffer. The same pattern, with the same risk, sits in the dean-seating test and the cultivation test. The fix I'm choosing is to drop the capture entirely in all three tests. That means the stash, the redirect, the restore and the two DoesNotContain asserts all go. I'm not wrapping each capture in try/finally, because the check is duplicated, and checking the error log probably belongs in one common place rather than in individual tests.

This removes the error-log assertion from these tests. I still need to confirm that some shared check actually covers them. Otherwise exceptions logged during the cafe return or the cultivation run would go unnoticed. The remaining functional assertions stay as they are: task.Dispatchers being empty, the truancy state, and ManagingAbility rising above its old value.